The codebase carries leftover noise that compiler and code-analysis warnings keep flagging. Some locals are assigned but never read, some casts are redundant, and some values are written in roundabout ways. I want this cleaned up so that real warnings stand out again. Behavior must stay exactly the same, including what the grid search entry points and the database execute methods return.

In this file, getListFieldCheckedKeys and getListFieldCheckedValues each declare a string ret set to string.Empty that is never used, because they return straight from the BaseGrid call. searchGrid and searchOleGrid cast this and a new OleDbLogic to BaseLogic before handing them to the searchGrid overload. Since both already convert implicitly, the cast adds nothing. I plan to delete the dead locals and drop the casts rather than restructure anything. Dropping a cast could only change which overload is chosen if another overload takes the concrete type, so I still need to check the searchGrid overloads before removing them.

The same sweep covers nearby files. One WndProc copies m.Msg into a local only to switch on it. A field is initialized with new int() instead of 0. The DbAccess and OleDbAccess execute methods store ExecuteNonQuery results in rows and lngRetCd and never read them. In those methods the call itself must remain, since only the unused assignment goes. A test should confirm that search still returns the same results through both logics, and that the execute methods still run their SQL.